When the locations request fails, callers of GetLocations in the API service get a cancellation instead of the real error. They then report or handle the wrong thing. A failed request should reach the caller with its own exception, and successful calls should be unaffected.

Right now GetLocations chains a ContinueWith onto _apiRepository.GetLocations() with TaskContinuationOptions.OnlyOnRanToCompletion. If the inner task faults, the continuation never runs and is cancelled, so awaiting it throws a TaskCanceledException. The original fault is lost. I could add a fault branch or unwrap task.Exception by hand. Making the method async and awaiting the repository call is simpler: the exception passes through unchanged, and the success path still returns ListOfLocations.AsEnumerable(). A genuine cancellation of the inner task still surfaces as a cancellation.

The permit view model does the same ContinueWith pattern on _apiService.GetLocations() before picking the location by LocationCode, so it needs the same rewrite or it would still turn faults into cancellations. Callers that only caught cancellations may need to be checked for exception handling. A test should fake the repository throwing and assert that the caller sees that exception type, not TaskCanceledException. It should also check that a successful call returns the list.